The collection string helpers and some nearby config code use local names that don't say what they hold. The StringBuilder in both ToString overloads is called `h`. A reflection callback calls its field parameter `value`, and a dictionary of per-profile maps is called `list`. These names slow down anyone reading the code. I want clearer names, with no change to any output or behaviour.

Both ToString helpers, the IDictionary one and the IEnumerable one, build their result in a StringBuilder named `h`. Each appends "[", then checks `Length > 1` so the delimiter only goes between items, appends each entry, and closes with "]". The logic is fine, but `h` tells the reader nothing. I'll rename it to `sb`, the usual name for a builder. The IEnumerable overload still returns "null" early for a null argument, and that stays untouched. The `Length > 1` check is what keeps a delimiter from coming before the first item. The existing comment explains it, so I keep that check exactly as it is.

The same cleanup applies elsewhere. In GetProperties the lambda parameter `value` is really a field, and it sits right next to the `Value` attribute type, which is confusing. It becomes `field`. The multi-profile dictionary `list` is a map of profile names to maps, not a list, so it becomes `profiles`. All of these are local renames only. A test should pin the existing output: "[a=1,b=2]" for a two-entry map, "[]" for an empty collection, "null" for a null enumerable, and a custom delimiter placed only between items.